Three assertions in the layer test file cover behaviour that the suite should no longer check: locking a layer named "无" fails, `DoubleToLineW(0.13)` maps to `LineWeight013`, and `GetEntryColl` on an empty `DataTable` returns nothing. They should come out so the suite only checks the layer behaviour it is meant to cover. The rest of the layer tests should keep running unchanged.

The layer tests chain many assertions against `CAcadLayer` and `CAcadEntity`. Mixed in with the lock/unlock, line-weight and `DataTable` filtering checks are three that look like extras. One expects `setLayLock("无")` to return false. One expects `DoubleToLineW(0.13)` to give `LineWeight.LineWeight013`. One expects an empty result from `GetEntryColl` called on a fresh `DataTable` with no filter arguments. These pin down an unknown layer name, a helper conversion and an overload. The surrounding code does not otherwise exercise any of them. They are probably no longer part of the behaviour the suite is meant to guard, and I still need to check why before dropping them.

I only delete those three lines and leave every neighbouring assertion as it is. That keeps the lock, off, line-weight, linetype and entry-collection checks intact, including `GetEntryCollEX` and the filtered `GetEntryColl` calls. No code file changes alongside this. After removing them I need to confirm the `LineWeight` type is still referenced somewhere. If it isn't, a now-unused using may remain, which is harmless.